When a player taps the video-unlock button for a car whose unlock level has zero required stars, the main pan view shows a toast naming the chapter and level. That toast should appear the same way as the game's other toasts, without this view having to find a scene object tagged "PanelRoot" itself.

In PanMainView, the video-car unlock path looks up the LevelInfo for mVideoCar.UnlockLevel. When level.UnlockStars is 0, it calls GameObject.FindGameObjectWithTag("PanelRoot") and passes the result to ToastWidget.Toast, along with AdController.instance.videoUnlockCarToast with "999" replaced by the chapter and level label. It then returns before AdTool.ShowAdAndVideo. The tag lookup ties this view to a particular scene setup. If no object carries that tag, the parent is null and the toast probably fails or lands in the wrong place.

Since no other file changes, ToastWidget.Toast probably already accepts just the message string. I still need to confirm that this overload picks a valid root by itself. I'm using it rather than caching the PanelRoot object in the view, because the widget should own where toasts go. The message text, the label arithmetic ((ChapterId + 1) and (Id % 6 + 1)) and the early return stay as they are. A check should confirm that the toast shows with the correct label and that no video ad starts.